The code carries noise that gets in the way of reading it. There are redundant casts: a cast of a structure's definition to StructureDefinition, and an int cast on an effect index that is already an int. There are also throwaway temporaries. Tidy these up without changing behaviour, so the achievement and boost setup reads plainly.

In the component tier achievement setup, the loop over game.Structures casts the result of GetStructureDefinition() to StructureDefinition before it compares StructureId. In addBoostEffect, the int effectIndex gets wrapped in (int) before it is passed to AddBoostEffect. Both casts look like they do nothing. The second is certainly redundant, since the parameter is declared int. The first is only safe to drop if GetStructureDefinition() already returns StructureDefinition. If it returns a base type or an interface, removing the cast breaks the build. So I need to check its return type first.

I'm leaving the `as StructureModel` on game.Structures[j] alone, because that conversion may really be needed. I'm also keeping the last-match-wins loop behaviour as it is. The same kind of cleanup is happening in neighbouring files. No behaviour should change, so a compile plus the existing achievement and boost tests should be enough. A test could still check that the matching structure model gets attached to the effect.